The security import test classes each carry their own copies of the same small helpers. There are Count and Text wrappers over the database scalar query. There are private routines that copy the test package into a new folder with some files replaced. In this file there is also a hand-built twenty-one-argument command line that drives the import program and captures its console output. The copies drift apart, and the command-line builder repeats knowledge of argument positions that the shared runner already holds. Tests should use one shared set of query, package-copy and run helpers, so that each test reads as plain intent.

This test class defines private static Count and Text. Both convert the result of Database.Scalar. It also has a RunWithApps method that builds the full positional argument array by hand and calls brivotor.executeCmdLine with Console.Out redirected to a StringWriter. The Apps selection JSON goes in at argument 20 and update is passed as "true". The other test classes repeat Count, Text or both, and two also repeat the package-copy routine. The duplication is the problem. RunWithApps also mirrors whatever argument layout Program.Run already knows, so a change to that layout would have to be made twice.

My plan is to move Count and Text onto the Database class as public statics, next to Scalar. Each test file then imports them with "using static Security.Tests.Database" and keeps calling Count(...) and Text(...) unqualified, so the assertions do not change. I could have put them in a separate test-helper base class. The tests are already static-call heavy, though, and these helpers only wrap Scalar, so Database is the natural home. While I am there, Execute can simply call Scalar. ExecuteScalar runs non-query SQL as well, and its result is just discarded.

For the app-selection tests, I want Program.Run to accept the Apps JSON directly, called as Program.Run(update: true, apps: "", appsJson: ...). This probably needs Program.Run to gain an appsJson parameter and pass it at the right position. The apps named argument also needs a look to confirm it maps to the position RunWithApps left empty. With that in place, RunWithApps and the System.IO and GeneXus.Security.API imports can go from this file. The package-copy helper becomes Program.Copy(name, file, lines...), used by the user-import and new-repository tests.

The assertions themselves stay the same. The tests still expect ">>> Success", one APPLICATION row, two APPPERMISSION rows for Backoffice, one ROLEAPPPRM row, and for Portal without permissions, one APPENVIRONMENT row. So the refactored run must behave exactly like the old hand-built command line. Update, the master repository, the package and the flags that RunWithApps passed as "true" all need to match Program.Run's defaults, or the custom-list test will fail for an unrelated reason. If it passes unchanged, that is the evidence the shared runner reproduces the old arguments.